The iris device wrapper checks the device's result codes against bare numbers: 241 after registration, 180 after fetching a template, 242 after identification, and 243 after deletion. A reader cannot tell what each number means without the device manual, and a typo would pass unnoticed. The checks should read as named outcomes so the intent is obvious and each code is defined in one place.

After each device call, the code marshals the result pointer into a ReturnData struct and compares RxCode to a literal. Registration fails and rolls back through IrisIDDelete(id) when the code is not 241. Template retrieval returns null unless the code is 180. Matching returns true when the code is 242, and deleting the performance-test ID counts as success on 243. The Korean comments give some hint, but the numbers carry no meaning by themselves, and the same codes are probably used elsewhere. I'll move them into a shared IrisConst class with descriptive names: REGISTRATION_SUCCESS, TEMPLATE_RETRIEVAL_COMPLETE, IDENTIFICATION_SUCCESS and DELETION_SUCCESS. Using named constants rather than an enum avoids casting RxCode, whose field type I should confirm before defining the constants so they compare without conversion.

Behaviour has to stay exactly the same. Each constant must equal its old literal, and each comparison keeps its direction: != for registration and retrieval, == for matching and deletion. I also need to look for other places that use these literals and switch them to the constants too. A test, ideally against a stubbed ReturnData, should confirm that each constant has its old value and that each method still takes the same success and failure paths.